The journal view model should build and load from the unit test project without a WinUI environment. Today it depends on WinUI toolkit controls and a helpers namespace, and the duration scatter axis call does not match the axis helper. The duration axis should still run from zero to the longest trade duration.

Right now the file imports CommunityToolkit.WinUI.UI.Controls and IxlaNia.Helpers. As far as I can tell, the view model code uses neither of them. They only tie it to the UI layer, and that gets in the way of journal tests that construct a JournalViewModel and call LoadDataAsync directly. I am dropping both usings. Before that, I need to check that nothing else in the file still needs them, so the build stays clean.

The ScatterXAxes setup calls CreateAxis with isObservable: true, minValue and maxValue. I am switching that call to minLimit: 0 and maxLimit: maxDurationMinutes, which is how the axis helper expresses bounds. The title, the "0.0 min" labeler and minStep stay the same.

I want a test to pin a few things. The journal loads from the add-on's log. ScatterSeries has two entries. Series, SidePnlSeries and the other charts carry the expected values. A real check on the axis limits would also be useful, though I still need to look at how reachable they are from a test.